The item tests for the smithy screens (item dismantle, item option, and the third strength screen) fetch those forms straight from the form manager and use them with no smithy open behind them. In the game, though, these forms only ever appear after the player presses the lobby's smithy button, which sets up the smithy over the lobby's 3D view, with its camera and the smith's greeting loaded. The tests should open the smithy that same way before using these forms, so they cover the real path and don't break on anything the smithy is expected to have set up.

Right now the dismantle, option and strength-3 tests each build their prefabs, then call UIFormManager.Instance.GetUIForm for the smithy form under "UI Root (2D)" and start clicking and asserting. Nothing runs the lobby's smithy entry first. In the game these forms are reached only through UILobby's Open_Smithy, and opening the smithy probably does more than show a panel. Its cut scenes move the camera that lives under the lobby scene's "View UI (3D)" object up to the smith, and the smith greets the player with a line from the npc_talk table. A test that skips this is driving a form in a state the game never produces, and any code in these forms that relies on the smithy being up would fail or quietly act differently.

So I want a small helper that opens the smithy the way the lobby's smithy button does, and a call to it in each of the three tests just before the form is fetched. It has to supply what the test scene lacks. First, a "View UI (3D)" object with a child GameObject carrying a Camera, created only if GameObject.Find finds none, so that calling it twice or running after another test does not make a second one. Second, the npc_talk table loaded through TableNpc_Talk.Instance.LoadTXT from Root with "ndt/npc_talk", as the game's start loads it. Third, a UILobby object named UILobby.NAME, made only when UILobby.Instance is null. Then it calls Open_Smithy itself. I would rather call the real Open_Smithy than copy its setup into the tests, because copying would drift out of step with the game.

One thing still to check is whether Open_Smithy already creates or opens these specific forms. If it does, the later GetUIForm call should hand back the same instance, which is fine. I also need to confirm that loading the talk table more than once across tests does no harm, and that the 3D camera being moved by the cut scene doesn't upset the 2D-root assertions.

Beyond that, the assertions stay as they are: the dismantle item, the option labels such as "[008bff]Max HP", and "Max HP" on Label_RandomStat01. The tests should show that these forms still behave the same once the smithy is really open behind them, and no other file needs to change.